Several private fields in the Stage 10 interaction script have names that hide what they hold: `tempGrass`, `bucketget` and `temp`. Anyone reading the grass-cutting coroutines, the bucket pickup sequence or the hammer setup has to trace each assignment to learn what the field means. The fields should be renamed so each name says what it stores: the grass currently being cut, the UI bucket box object, and the hammer's starting position. The game must behave exactly as it does now. This is part of a wider naming cleanup across the stage scripts.

Three fields in this script carry placeholder names. `tempGrass` is set to `Grass2` in the "Grass02" case and then drives everything in `GrassCutAni`: it steps the texture offset through the sheet, disables the collider so the grass can't be cut twice, and fades the alpha from 1 down to 0 in 0.1 steps. So it is really "the grass being cut". `bucketget` holds the object found as "UI_BucketFineBox" and is passed to the manager through `CallGetItemPos` during the pickup sequence. `temp` is the hammer's position captured in setup from `_hammer.transform.position`. It is never read anywhere in this script, so nothing here uses it to reset the hammer. None of these names tells a reader any of this.

I'll name each field after what it holds: `_cutGrass`, `_uiBucketFineBox` (which matches the scene object name it is found by), and `_hammerStartPos`. The leading underscore matches neighbouring private fields such as `_leaf`, `_hand` and `_bucketFineDrop`. I'll keep `_cutGrass` as a field instead of passing the grass into the coroutines as a parameter. A parameter would be cleaner, but `CutAni` and `GrassCutAni` are both started from the switch. Changing their signatures is a structural change, and this work is meant to be a pure rename. The same goes for the `Grass1`/`Grass2` publics and the static `talkState` fields: I leave them alone, because public names are exposed to the inspector and other scripts.

On risk: all three fields are private and not marked serializable, so Unity does not store them in the scene. Renaming them loses no inspector data. The main hazard is a string-based lookup. `SendMessage` and `StartCoroutine("name")` take method names, not field names, so field renames are safe there. I still want a search for any remaining use of the old identifiers, especially every read of `temp`, since a name that short is easy to miss among unrelated `temp` locals. If the compiler finds a stray reference, that is a build error, not silent breakage.

The same pass touches other files, and there the names matter a bit more. In `NeiliCry` the coroutine `NeileCryAni` gets its spelling fixed. In `NeiliSmile`, `testani` becomes `SmileLoopAni`, and the comment that names it is updated too. Both are started by direct method call, so a compile is enough to catch mistakes. In Stage 11, `_cameraZoomInPos2` is really the zoom-out target, and in `miniGameTest` `_stageCleatText` is a typo and `_check` counts tapped panels. Comments that quote the old names need to change with them.

Nothing here changes behaviour, so no new test logic is needed. The build has to compile cleanly. A playthrough of stage 10 should confirm two things: the grass still animates, fades and cannot be recut; and the bucket pickup still sends the UI box to `CallGetItemPos`. A quick check of the Neili animations, the Stage 11 zoom-out and the mini-game clear text covers the other files.